The mission list tests are harder to read than they need to be. The rush pop-up check runs through a two-pass loop with a branch on the pass index just to press back once between two openings. The mission that ends in an operation copies, comment and all, the score-screen exit routine from the surgery tests: tap go-to-hospital, then tap again only if a transition is still available. Both tests should state their steps plainly. Leaving the score screen should be written once and shared, so the two test files cannot drift apart.

In the rush test, a loop over open from 0 to 1 calls panel.onButtonClick, waits up to 30 * 5 frames for a RushPassiveMissionPopUpController, and runs 10 frames. Only when open is 0 does it press back and assert that no pop-up is active and MissionMainSceneController is on top. Written out, the sequence is: open, wait, back, check, open, wait, settle, accept. I will unroll it that way and keep the pop-up predicate in a local Func so the two waits share it. One small shift comes from dropping the loop: the 10-frame settle now runs only before accepting, not before the back press. I think that is fine, since the back press acts on the pop-up that RunUntil has already found. Still, it is a behaviour difference I should watch when the test runs.

The score-screen exit calls OnGoToHospital, then calls it again only if SceneTransitionManager.Instance.IsAvailableForTransition() is still true. The reason is that the first tap may only stop the running counters. The same block sits in SurgeryJobTests.GoToHospital. Rather than keep two copies of that subtle rule, I will add a static LeaveScoreScreen(ScoreScreenLogic) to the existing SurgeryScenes helper class and call it from both places. SurgeryScenes is a static class the tests already use for scene building. Putting the helper there avoids a new file and keeps the comment about the tap rule next to the only code that follows it. The surgery test changes at the same time to use the helper.

Afterwards, the tests still wait for HospitalViewOnScreen with Brief null, and then for the mission to reach CompletedWaitPrize. The surgery test still asserts exactly one "Loading scene HospitalMainView" log entry. That assertion is what shows the helper never taps twice once a transition has started. The rush test should still reach CompletedWaitPrize after OnAcceptButton and 30 frames.